The local start tests break when more than one of them runs in the same test process. Stale progress-bar state from an earlier start leaks into the next one. The reception skip test also checks for the arriving guest before the confirmation click has taken effect. Each start should begin clean, and the skip test should be reliable.

StartLocal builds a fresh host for each test, but the producers' progress-bar pools on CRProducerBase are static and outlive the host. In the game, the main GUI clears them when it ends. The quit's teardown in these tests does not reach that point, because a game process quits only once. So a second start in the same test process probably inherits bars that belong to a torn-down scene. I clear the pools at the top of StartLocal, before NewHost runs, which mirrors what the GUI would have done. I prefer this to trying to make the teardown reach the GUI's end: the GUI's lifecycle assumes a single quit, so forcing that path would be more invasive.

In the reception skip test, the script clicks BtnRCskip_Reception and then BtnOk in DialogRCBuyRequest. The RunUntil that waits for a CEntityHuman then starts straight away. I add a Pass of two frames first so the click is processed before the wait and the RC check of rc - 1. The test should still pin down that exactly one RC is spent.